The meshing and line attribute components set their enum fields through a mix of member names: CAD_COINC/NO_CAD, OPTIMISE/NO_OPTIMISE, OFFSETS/NO_OFFSETS, MEMBERS/NO_MEMBERS, SOIL/SPRINGS, TIED/NOTIED, and ON/OFF in one place. These no longer match the reworked on/off enumerations, so the components are out of step. Each boolean input should map true to the enumeration's "on" value and false to its "off" value, the same way in every component. Unconnected inputs should still leave the defaults alone.

In this component, inputs 7 to 11 are each read with DA.GetData. Only when a read succeeds is the boolean turned into an enum value on ra.Value: mCad, mBandWidth, mOffset, mMemb and mSoilSpring. Each enumeration uses its own wording for its two states. A sibling component even uses ON/OFF for the same MESHGENOFFSET, MESHGENMEMB and MESHGENSS fields. Now that these enumerations take one yes/no pair, every ternary here has to pick YES for true and NO for false. The same goes for the other region components, for LINETIEDINT in the line attributes, and for the REGIONTYPE default that moves from MESH_notarget to TWOD_MESH. The comments that spell out the mapping, such as "True maps to SOIL and false maps to SPRINGS", are rewritten as well, so they don't name members that are gone.

I keep the meaning the same rather than flipping any input. Whatever true meant before (CAD coincidence, bandwidth optimisation, offsets, members, soil) should still be the YES case. For MESHGENSS in particular, I should still check that YES really stands for soil and not springs. I leave the GetData guards as they are, because an unconnected input has to keep the default from GH_RegionAtts. A test should solve each component with true, with false, and with the input left empty. It should then check that the field is YES, NO, or unchanged.